The seed data that inserts the "09:00-18:00" schedule leaves out the day-change settings. The schedule record then has no value for the hour at which a workday rolls over, and none for whether it may start on the previous day. Fixtures or tests built on it can behave unpredictably or fail. The seeded schedule should state these explicitly, as a normal same-day schedule.

The Insert for "Schedules" currently sets the name, the minimum work hours, the entry and exit hours, the four tolerance windows, "isento" and "enabled". It never sets "hourToChangeDay" or "startPreviousDay". Probably the schema or the code that reads schedules now expects these columns. If they are missing, the row gets a NULL or an implicit default, and any logic that decides which day a punch belongs to may misread the schedule or error out. The fix is to give both columns explicit neutral values in the same Insert call: Time(0) for the day-change hour and false for starting on the previous day. This matches an ordinary 09:00–18:00 shift that never crosses midnight.

I prefer writing the values into the fixture over relying on a database default. The other fields are all spelled out the same way, and explicit values make the scenario's intent clear. The "Breaks" insert and the rest of the data stay unchanged. A test should check that punches at 09:00 and 18:00 land on `day` itself, not the day before. It still needs a look whether other schedule fixtures elsewhere need the same two fields.